The XML doc comments in the in-memory sync progress classes cite internal tracking IDs and working-note labels such as "SDEV-SYNC-A5", "the Task-1 neutrality", and "DISPLAY-0001 §J refinement". Readers without that context cannot follow them. The comments should describe the behaviour in self-contained terms and keep their technical meaning.

The summary on the hand-set ISyncProgress fixture calls itself "the SDEV-SYNC-A5 fixture". It also says the registers without a Holds call stay unknown, with "the Task-1 neutrality" in parentheses. Both labels point at planning artifacts that nothing in the code defines, so they only add noise. The sibling SimulatedSyncProgress summary has the same problem, with "SDEV-SYNC-PROG-001/002" and "DISPLAY-0001 §J refinement". I am cleaning both, and other files with similar references probably need the same pass.

I'm stripping the labels rather than expanding them into explanations. The surrounding prose already says what matters: registers not given a hold stay unknown, the heard-list comes from the source, and the footer mirrors the source's accounting. The meaning survives without the tags. I must keep the cref targets intact, especially the SyncStatus.Compute signature, so the doc build still resolves them. This is comment-only, so behaviour is unchanged and no test is needed beyond the build staying warning-free.